In the coupon flow of the main menu, the local list that holds the items a cashier picks in the coupon item-selection dialog has the generic name `lstData`. It appears in two places. The name should make clear that it holds the dialog's selection, so it cannot be confused with, or collide with, other data lists in the same method. Behaviour must not change.

Today, in both coupon branches, when the selection dialog returns `DialogResult.OK`, the code copies `frm.lstSelectItems` into a local `lstData`. If that list is non-null and non-empty, it clears `cm.actImage` and builds a sale line for each item. The second branch does this with `ScanSKUByBase(item, DataParse.GetDecimal(item.SalesQty))` and adds each line to `lstSales`. The name `lstData` says nothing about where the list comes from. It is also the kind of name that is probably used for other lists in this large method. C# rejects a nested local that reuses a name from an enclosing scope, so a generic name here is a compile-time hazard as well as a readability problem.

I will rename the local in both blocks to a name tied to the dialog's `lstSelectItems`. I will also update the null check, the count check and the `foreach` to match. I am not moving the logic into a helper, because the goal is clarity without changing behaviour. Edge cases stay exactly as they are: OK with an empty or null selection still adds the coupon with no sale lines, and any other dialog result does nothing. No test needs to change. The check is simply that both coupon paths build and add the same sale lines as before.